EnvrManager keeps a per-firm cache of environment items plus a "current" item, and GetEnvr, SetEnvr and ReInitEnvr can be called from several threads at once. Today these calls race. Two callers can both miss the cache for the same firm and both try to add it, which can throw on a duplicate key. A caller can also get back an item meant for a different firm, because another thread changed the current item in between. SetEnvr also fails outright when passed null. The cache should stay consistent under concurrent use, and each call should return the item for the firm it asked about.

Right now GetEnvr checks envrList.ContainsKey, then either reads the entry into envrCurr or builds a new item and passes it to SetEnvr. Either way it returns envrCurr, the shared field, not a local. SetEnvr checks ContainsKey and then either assigns or calls Add. ReInitEnvr removes the firm, creates a fresh item into envrCurr, stores it and returns envrCurr. Nothing is synchronized. Interleaved callers can hit Add with a key that was just inserted and get an exception, or corrupt the Dictionary. Returning the shared field means a caller can receive another firm's item. SetEnvr with null dereferences item.IDOrg.

My plan is a private readonly lock object and one lock around the body of each of the three methods. I prefer this to a ConcurrentDictionary because the state that needs protecting is the dictionary and envrCurr together, and those have to change as a unit. A concurrent collection would not cover envrCurr. Since SetEnvr is called from inside GetEnvr and ReInitEnvr, it matters that C# monitors are reentrant. Taking the same lock again on the same thread is fine.

Inside GetEnvr I switch to TryGetValue and return a local item, not envrCurr, so the result always belongs to the requested firm. ReInitEnvr also returns its local item. I am leaving its odd lookup-then-null sequence and the comment about it alone, since the behaviour there does not change. SetEnvr gets a null guard: a null item skips the dictionary but still sets envrCurr to null, which lets callers clear the current item. One drawback is that CreateEnvrItem now runs while the lock is held. If it does slow work, such as loading from the database, other callers will wait. If it ever calls back into the manager from a different thread, that could deadlock. That path still needs a look. I am also not adding locking to other members that read envrList or envrCurr outside these three methods; they should be checked too.

Tests should start many parallel GetEnvr calls for one firm and check three things: no exception, exactly one entry ends up in the cache, and every call returns an item whose IDOrg matches its firm. Mixing parallel calls for different firms should pin down that each result belongs to the firm requested. SetEnvr(null) should leave the cache unchanged and clear the current item. ReInitEnvr should replace the cached instance with a new one.